The image builder code reads the screen's DPI into a local variable with an unclear name. In this file it is `adpi`, sitting next to a `dpi` parameter that means the target resolution. In another file the screen DPI is stored in a local called `dpi`, right beside `param.Dpi`, which is the target. Anyone reading the bitmap sizing math has to stop and work out which value is which, and it is easy to swap them. The screen DPI should have one self-explanatory name everywhere it is read. Behaviour must stay exactly the same.

In this file there are three places that open a Graphics for the desktop window with `Graphics.FromHwnd(IntPtr.Zero)`, read `DpiX` into a float called `adpi`, and then size a Bitmap as the source dimension times `dpi / adpi`. One is the font-file rendering path, which scales `width` and `height`. The other two are the preview paths, which scale `textSize` from `syneTia.DrawHelper.GetTextSize`. The math is correct. The trouble is that `adpi` does not say what it holds, and the only hint is a comment in the first block. In the other file it is worse: the screen value is called `dpi`, and the target is `param.Dpi`. So the same word means opposite things depending on where you read it.

I'll rename the local to `screenDpi` in all four places and touch nothing else. The first block's comment gets updated to use the new name. A shared helper that returns the screen DPI is tempting, since the using block is copied four times. But that would be a real structural change, and I want this to stay a pure rename that is trivial to review. Inverting the math to use a scale factor everywhere, as the other file already does, would also change the expressions. Because of integer truncation, that could shift bitmap sizes by a pixel, so I'm avoiding it.

The risk to watch is shadowing. In the other file, the old local `dpi` might collide with, or be confused for, anything else called `dpi` in that scope, and a sloppy rename could end up dividing by the wrong thing. After renaming, `param.Dpi / screenDpi` must still equal the old `param.Dpi / dpi`. In this file, every division has to end up as `dpi / screenDpi` and never `screenDpi / dpi`. I should also search the project for other `Graphics.FromHwnd` DPI reads that still use the old names.

No behaviour changes, so existing tests should pass unchanged. If there is a test for bitmap dimensions, it should pin down cases like a width of 400 at dpi 300 on a 96 DPI screen producing 1250 pixels.